When a level-3 (case) scan comes back as a broken code and the cleaner is enabled, the line removes the level-2 box codes from the rescode table. The level-1 unit codes packed into those boxes stay behind. They should be deleted too, so the task leaves no stray rows.

The group-removal routine takes G_Ratio[codeLevel - 1] items off the front of the matching listBox. For each one it deletes the row whose code matches. At level 2 it also runs a second delete meant for the children, but that delete filters on codeLevel equal to 2 with FatherCode equal to the box code. Box rows are level 2 and are not parented by other boxes, so this second delete probably never matches anything, and the level-1 units under each box survive. The comment above it describes the same wrong intent. The fix is to filter on codeLevel - 1, so the unit rows whose FatherCode is the box get deleted, and to correct the comment to match.

A test should run a 1:2:4 setup with Cleaner3 on and pack two boxes of two units each. It then sends a scan on scaner3A that the line reports as a level-3 broken code. After that it checks four things: the 2A list is empty, the task-on label reads 0, no rescode501 rows remain for task T1 (units included), and the PLC receives the expected relay frame.